The tare progress view misbehaves in a few ways. The progress tray can mark pans as selected for tare even when they are not a valid pan/tray type. The elapsed-time timer stops updating after the tare view is re-activated, even while a tare sequence is running. The last-tared pan is not reset when a new run starts. The timer keeps ticking after the view model is disposed. Progress and timing should stay accurate across view switches and repeated runs.

In the loop over fepNode.TareItems, any item with SelectForTare gets reflected onto the tray by list position, whatever its type. ValidatePanTrayType already exists, so I'll also require it there, and pans of the wrong type won't show as checked. That matters because CheckedItems feeds the finish estimate (CheckedItems × EstmateCycleSeconds). When the region is deactivated and reactivated, the dispatcher callback calls SubscribeToEvents again but never restarts _runTimerUpdate. The display then freezes mid-run. I'll restart the timer there, but only if fepNode.TareSequenceState is InProgress or _tickedOnce is set. Restarting on every activation would start a timer for an idle view. The null-conditional handles a timer that was never created.

When the run starts, _timeStarted and _timeToComplete are reset, but _lastTaredPan keeps its value from the previous run. I'll zero it with them. In Dispose the FEP, AutoSampler and Cortex handlers are removed, but the timer isn't stopped, so ticks can still reach a disposed instance. I'll stop it there too.

Tests should check four things. An invalid pan type with SelectForTare is not reflected on the tray. The timer resumes after reactivation during an in-progress sequence and stays stopped when idle. _lastTaredPan is zero at the start of a new run. Dispose leaves the timer stopped.